The streaming import loop that sends each collection item and waits for its acknowledgement uses single-letter locals, `d` for the item and `e` for the received envelope. That makes the ack-handling logic harder to read and review than it needs to be. The names should say what they hold. Behaviour, message types, error texts and ack-id handling must stay exactly as they are.

The loop walks `collection`. For each element it sends a "collection.streamingImport.resources" message carrying a one-item list and the current `ackId` as a string, then dequeues the next envelope from `messageQueue`. It throws InvalidOperationException if the envelope type is not "collection.streamingImport.resourcesAck". It throws SecureEntryWsException if `MessageCodes.IsSuccess` rejects the code. Otherwise it builds a `Response` from the envelope's Data and Code and compares the ack payload's Id against `ackId.ToString()`. The logic is fine, but `d` and `e` force the reader to infer what they hold. `e` in particular reads like an exception variable next to throw statements.

I'll rename `d` to `item` and `e` to `envelope` everywhere they appear in the loop body, including inside the interpolated exception messages. The produced message text stays the same because only the expression names change. I'm not touching control flow, the ack-id comparison or the surrounding comments. I'll check that `item` and `envelope` don't shadow or collide with other locals in the method before settling on them. Since this is a pure rename, no new test is needed. Existing tests covering a wrong message type, a failing code and a mismatched ack id should keep passing unchanged.